A new player starts with character 1, but they should start owning the formula car, with its upgrade points slot and its outfits ready. Today the upgrade screen can find no points entry for it. Prizes also store points under inconsistent keys, so awarded points can go missing.

Right now activeCharacter defaults to 1, and a fresh PlayerDataObject holds no owned car. It also has no characterUpgradePoints entry for the car the player drives. Elsewhere the upgrade points dictionary is read by index, car id minus one. CasinoMenu and ContentProvider, however, write under the raw id. A first-time player therefore lands on a car they do not own, with no points slot, and prize points go to the wrong slot. I am setting the default to 5, the formula car. On the first run I add it to openCarIds, seed characterUpgradePoints at activeCharacter - 1 with zero, and unlock both custom outfits through SkinManager. I do this inside the FirstRun branch rather than in PlayerDataObject's constructor, because the seeding uses activeCharacter and SkinManager, and it should happen once and not on every load.

Two edge cases need checking. Dictionary.Add throws if the key already exists, so I need to confirm that FirstRun really only coincides with a fresh PlayerData. The outfit calls probably also rely on SkinManager being ready at this point. CasinoMenu and ContentProvider both change to use the minus-one index. A test should build the upgrade screen for a new player and check that the formula car is owned and that its points start at zero.